In the error-list code, some local variable names describe the wrong thing, and that makes the code harder to read. The string built for each error list entry is called `templateName`, even though it ends up as the full displayed message. The local that holds a template's row instances is called `bundle`. Rename them so each name says what it holds, without changing any behaviour. The same kind of clean-up is being done across the explorer and command code.

The loop over `errs` starts a string with the form name and template name. For compile-time errors it then appends the property, the token's line and text, and the message. For every other mode it appends an optional "[index]", which appears only for runtime errors with an `Index` of 0 or more, followed by "! ", the property and the message. The result is passed to `ErrorItem` with a red brush. Because the variable is called `templateName`, a reader may think only the template's name is being passed along, so I will rename it `message`. In the `ErrorItem` constructor, `bundle` holds `template.RowBundle.Instances`, not the bundle itself, so `instances` is a better name.

This is purely a rename. The string concatenation, the mode check, the `Index >= 0` test, and the bounds check against `template.RowBundle.Instances.Count` all stay exactly as they are. I could also make the bounds check use the new local, but I am leaving that condition alone so that the edit stays limited to names. Both names are locals, so no callers are affected. The related renames elsewhere (the key-press handlers, `fileNode`/`templateNode`, `oldType`) follow the same idea. A test only needs to confirm that the list entry strings and the `cmp` selection are unchanged for compile-time, runtime with and without an index, and out-of-range index cases.